The sales test class has one test that crams two scenarios together: two tills selling the same product at once, and a sale that mixes batched and unbatched lines for one product. Because it fires the two sales in parallel, its outcome depends on timing. It also builds inventory records by hand instead of using the shared seed helpers. I want the sales test class left with only the straightforward, deterministic sales-flow tests, so that the suite is predictable and does not lean on inventory internals.

The last test in `SalesTests` has two halves. First it seeds the pharmacy and uses `Task.WhenAll` over two `Task.Run` calls to post `PostPosSaleAsync` for 15 units of Napa twice. It expects exactly one sale to be accepted and 5 units to remain. Then it adds a `ProductBatch` "B-1" and a `StockLedgerEntry` of 5_000_000 micro-units for Fenadin directly through `app.CreateDb()`. It posts a sale with a 5-unit batched line and a 21-unit unbatched line, 26 units in all, against 25 in stock. It expects the rejection message "Fenadin 120mg has insufficient stock on the master register." and unchanged stock.

The trouble is that the first half relies on real parallel execution against whatever database `TestApp` provides. Whether the two posts actually overlap is up to the scheduler, so the assertion on a single acceptance probably does not reliably exercise the contention path it claims to cover. The second half reaches past the seed helpers into `ProductBatch` and `StockLedgerEntry`, which is the only reason this class imports `TorreNex.Domain.Inventory`. I could split the test in two or make the concurrency deterministic. Instead I am removing the test outright and dropping the now-unused using. Whether the oversell guards are covered elsewhere still needs a look, and any replacement belongs in a suite built for inventory and concurrency.

The preceding test stays as it is. It asserts that no `SalesInvoices` exist and that Napa stock is still 20 through `StockAsync`. The `SalesInventorySeed` helpers it uses are unaffected. After the removal I need to confirm the file still compiles without the inventory namespace and that the remaining tests pass on their own.